The second island's opening tutorials cannot be played to the end by tapping, as a player would. When the arrow points at the customer waiting at the counter, tapping that customer does nothing. In the customer book part of the opening, the player is asked to open the page of a customer they have not met yet, but a photo only opens a page for a friend, so the tutorial stalls there. Both steps should respond to the tap the tutorial asks for. The island test should then play the whole opening, customer book included, through to its end.

The island test serves the tutorial customer through the `OpenOrder()` helper, which opens the order without going the way the arrow points. It then stops checking once `Island2_Opening2` ends and takes the tram back. So nothing covers the step where the customer is tapped, and nothing covers `Island2_Opening3`, the opening that presents the customer book. I want the test to follow the taps a player makes: tap the customer in `WAIT_TAP_CUSTOMER`, then go through the book. That means tapping the book on the island, opening the served customer's page from its photo, taking the reward, closing the page, opening the page of a customer not met yet, closing that, and closing the book.

Two things block this in the game code. First, `CharacterState_Customer_WaitLine` does not react to a tap, so tapping the guest never opens the order. Second, `CustomerBookDialog` opens `CustomerBookDetailDialog` only when `CustomerBookManager.IsFriend` is true for the photo. On top of that, the detail dialog's refresh returns early for anyone who is not a friend. The tutorial's `WAIT_TAP_CUSTOMER_PATTERN015` step therefore waits for a page that can never open.

For the customer, I give the wait-line state a `TapReaction` that calls the shop's own `ButtonReleased` with its `ButtonManager`. Tapping the guest then behaves exactly like tapping the shop. I'd rather not duplicate the order-opening logic or special-case the tutorial. `ShopOrderIsland2Manager.sInstance` may be absent when this state runs elsewhere, so I guard against null. For the book, any photo should open its page. An unmet customer's page has to hide what isn't earned yet: the photo darkened as a shadow, the name replaced by "???", and the remaining count and gauge at zero. Skipping the page for non-friends, or adding a tutorial-only bypass, would still leave the step unreachable by a real tap. How the title marks and accept button look for an unmet customer still needs a look.

In the test, the speeches between steps come and go with timing. I add a helper that keeps tapping an empty corner until `Tutorial_Island2_Opening3` reports the wanted state name, with a time limit. The wait for the guest has to require both the `Customer_WaitLine` state and the tutorial being at `WAIT_TAP_CUSTOMER`. Otherwise the tap could land before the tutorial is listening. I tap the guest's collider centre projected to screen, not the shop. The book-tapping code is already written out in a later test, so I pull it into a shared helper that both tests use.

After the opening ends, the test should assert that `m_OrderLineButton` is active, and the rest of the existing flow (the tram back, the restart) stays as it is. Showing the order line button seems tied to the player's level. Because of that, the UI tests that tap `OrderLineButton` or check the coop beneath it must first bring the player to level 5, close the level-up dialog, and wait for the shop's opening show to finish.

The test pins down several things. The tutorial reaches each named state in order: `WAIT_TAP_CUSTOMER_BOOK`, `WAIT_TAP_CUSTOMER_PATTERN006`, `WAIT_RESHOW_CUSTOMER_BOOK_TOP_1`, `WAIT_TAP_CUSTOMER_PATTERN015`, `WAIT_RESHOW_CUSTOMER_BOOK_TOP_2` and `WAIT_CLOSE_CUSTOMER_BOOK`. Tapping the guest opens the order dialog. The unmet customer's page shows "???" as its name. `Island2_Opening3` ends, and the order line button then shows.